Choosing the F-Gas entry while the notices window is already open opens a second notices window instead of bringing back the first. This is worse when a pratica has been opened in the meantime and the ribbon is in the pratica layout. The entry should bring the existing notices window to the front and put the ribbon back into the F-Gas layout. Afterwards, a click on the backstage should also restore the F-Gas layout and its commands, with only Aggiungi enabled, not the pratica commands. Otherwise the user ends up with duplicate windows and ribbon commands that do not fit the window in front.

LoadDocumentFGas switches the ribbon to the F-Gas layout through SetVisibiliFGas and then goes on to load a new FrmDocFGas every time. It checks only the MaxOpenDocumentNumber limit on MdiChildren, and nothing looks for a notices window that is already open. So the entry stacks up notices windows, each one with its own AggiornaComandiFGas handler. Separately, the backstage click has to know which layout to restore, and I don't think it reliably knows whether the last layout set was F-Gas. That still needs a look, to see how backStageViewControl_Click chooses between the pratica and F-Gas commands.

My plan is to search MdiChildren for an existing FrmDocFGas right after SetVisibiliFGas, so the layout is still switched. If one is found, I activate it, return it through frmLoaded and return true. Doing this before the MaxOpenDocumentNumber check means reuse still works when the limit is reached. Returning early also keeps a second AggiornaComandiFGas handler from being attached. For the backstage, I have SetVisibiliFGas keep an isFGas flag in step with what it shows: F-Gas is the layout with the first group and page 2 hidden, so isFGas is !visible. Then the backstage click can rebuild the right commands without guessing from the active child. I still have to check that the click reads that flag and, for F-Gas, leaves only Aggiungi enabled.

The test opens the F-Gas window, then a pratica, and confirms that tbArchivioCommittenti is Always. It then calls the entry again and expects the same form back, two MDI children, the notices window active, and tbArchivioCommittenti Never. Last, it enables tbRimuovi as if a notice had been added, invokes the backstage click, and checks that tbRimuovi is disabled again.